When a sound group loops through several clips in a row, each clip's length is worked out from the audio output sample rate rather than the clip's own sample rate. Clips recorded at a different rate get cut short or wait too long before the next one starts. Also, if a group entry points at a clip that doesn't exist, the loop should end cleanly instead of failing.

In the many-sounds branch of SoundLooper, the next clip is looked up by link path id through sceneSounds.GetClip. An id of 0 gives null, and a missing clip probably does too. That null then flows straight on into the random pitch and volume and the duration calculation, where nextClip.samples would throw. The comment says the one-sound path already ends the loop when no clip is found. So I'll match that and break right after the lookup, before anything touches the clip.

The duration is samples divided by AudioSettings.outputSampleRate, times pitch. Samples are counted at the clip's own rate, so the divisor should be nextClip.frequency. With the output rate, a 22050 Hz clip on a 44100 or 48000 Hz output comes out at about half its real length, and the next clip is scheduled on top of it. The scheduling on the DSP clock stays as it is. I'll reword the comment so it refers to the clip's frequency.

A test should build a group with a 22050 Hz clip of about 2 s, a second clip, and a third entry with no clip. It should check that the second source stays empty partway through the first clip, then gets the second clip after about 2 s, and that the chain ends with no errors logged.